Taking a photo from the thread screen can crash the app when the camera plugin throws, for example if capture fails on the device. A failed capture should be logged and treated like a cancelled one. Separately, a boolean-returning method reports false in one branch where true is the correct result.

In the Granted branch, the view model awaits CrossMedia.Current.TakePhotoAsync directly. Any exception from the plugin escapes the handler, and since this is an async UI path it probably takes the app down. The code already handles a null MediaFile through photo.IsNotNull(), so the simplest fix is to declare photo as null up front, wrap only the capture call in try/catch, and log through LogManager.Error with the exception. Execution then falls through to the existing null check, which skips processing just as a cancel does. I keep the try narrow so errors from later processing are not swallowed. The permission-denied paths stay as they are.

The second method has an outer if whose body manages _submissionInProgress with Interlocked.Exchange and otherwise falls through to return false. When that outer condition is not met, the method should return true, so I add an else branch for that. I still need to confirm what callers do with the result. Tests should check that a throwing TakePhotoAsync leaves the view model stable and logs the error, and should pin down the return value on both sides of that condition.